When the staged toolbar file cannot be deleted after a version change, because Rhino may have it locked, the reset is silently lost. The plugin already records the new version, so later loads never retry. The reset should be retried on the next load until deletion succeeds.

Deploy calls TouchLastUsedVersion, which probably reads the previous version and immediately stores the running one under "PlugInVersion". If the versions differ, it calls DeleteStagedToolbarFile. That method swallows the failure from the delete, and its comment promises a retry on the next load. Nothing makes that retry happen, because the stored version already matches the running one. I could move the write out of TouchLastUsedVersion until after the delete. That splits its read-then-write order, so I prefer a smaller fix. I make DeleteStagedToolbarFile return false only when the delete fails, and true when it succeeds or there is no file. On false, Deploy writes lastUsedVersion back to the setting.

One edge case is a null lastUsedVersion on a first run. I still need to check how SetString handles null. The ToolbarDeployment classes get the same fix. Tests should cover three cases. A locked file leaves the previous version stored. A successful delete leaves the running version. A missing file also leaves the running version.